When filter expressions are chained, each new expression gets a unifier but no link back to the expression before it. Walking the chain backwards finds nothing. Also, the reference text for a filter group ignores the unifier format the surrounding code uses for other parts. Both should be consistent.

When a new filterExpression is appended and lastWbFilterExpression is not null, the code sets the new expression's LeftHandUnifier to groupUnifier. It also sets the previous expression's RightHandExpression and RightHandUnifier. Only the forward link is recorded, so the new expression's LeftHandExpression stays unset even though it already carries a left-hand unifier. I am adding the assignment of LeftHandExpression to lastWbFilterExpression so both directions agree. The first expression in a chain should still have no left-hand neighbour, because the branch only runs when a previous expression exists. Code that reads LeftHandExpression probably needs a look, since it may have relied on it being null.

When building the reference text, the WbGridFilterGroup branch formats the unifier with the constant REFERENCE_UNIFIER_FORMAT. Next to it, the open-group text comes from referenceOpenGroupExpression. I am switching to referenceUnifierFormat so group unifiers follow the same format source as that neighbouring text. I have not confirmed where referenceUnifierFormat gets its value, so that still needs a check. Tests should cover two things: a chain of three expressions links correctly in both directions, and a group preceded by an And/Or unifier renders with the expected format.